The contract and master totals for the complement block are wrong when prices are hidden from the report. A manual line shows zero amounts then, which is intended, but it also adds nothing to the contract's and master contract's complement HT and TVA totals, while the insurance lines still count. Separately, the insurance VAT total keeps growing each time the report is rebuilt, because it is never cleared. The totals should reflect the real amounts whatever the display option, and stay the same however many times the report is rebuilt.

In the manual-line branch, a LigneRapport is built and its amounts are filled only when _options.AfficherTarif is true. Otherwise TotalLigneHT and TotalLigneTva are set to zero. Right after, the code adds lignerap.TotalLigneHT and lignerap.TotalLigneTva to _contrat.ToTalHTBloComplement, _contrat.TotalTvaComplement and the matching _MasterContrat fields. So hiding prices, which should only affect display, also drops the line from the totals. The comment above the branch even says a hidden manual line contributes nothing, "unlike the insurance lines". That inconsistency is the bug.

The fix is to take the totals from the grid line, not the report line. I compute totalHT as ligne.MontantBaseForLigneContrat times ligne.QtyForLigneContrat, and totalTva as totalHT times ligne.TauxTvaLigne over 100. I add both to the contract and master totals in both display modes. I could instead fill hidden values into the report line and zero them after adding. But that mixes display with accounting and risks a zero leaking into a printed line. Reading from the grid line keeps the report line purely presentational. I still need to check that the visible branch computes TotalLigneHT and TotalLigneTva with the same formula. If it rounds or uses another base, the totals would change for visible prices too. I also rewrite the comment so it says hidden lines now count like the insurance lines.

The second problem is in the Tarification_2018 path. When ModeTarification is above zero and not TARIF_LOC_IMMO, _contrat.TotalAssuranceLoc is reset before the rebuild. The insurance method assigns TotalAssuranceLoc with =, so that value is fine. But it adds to TotalTvaAssurance with +=, and nothing clears it, as the comment there says. Each rebuild therefore piles VAT on top of the previous value. The comment's example is 500.00 at a 5 % rate giving 25.00 net and 5.00 VAT at 20 %. Two rebuilds would leave 10.00 instead of 5.00. I reset TotalTvaAssurance next to TotalAssuranceLoc and update both comments. The reset sits inside the same condition, so other tarification modes keep their current behaviour. Whether they need a reset of their own still needs a look.

A test should build a contract with a manual complement line, for example base 100, quantity 2 and 20 % VAT. It should assert the complement totals are 200 HT and 40 TVA with AfficherTarif both true and false, and that the report line shows zero in the hidden case. A second test should rebuild a location-auto contract twice and check that TotalTvaAssurance equals a single computation, 5.00 for the example above.